In the AnimationHelper utilities, the loops that check for or stop animation components on a GameObject use a loop variable named `continuousAnimationBehaviour`. The name is long and suggests a narrower type than AnimationHelper. It should get a short, accurate name so the code reads clearly.

Two static helpers fetch the AnimationHelper components on a GameObject and loop over them. The first returns true when a component's `method` equals the requested method. `Stop` calls `Stop()` on every component when `method` is null, or only on those whose `method` matches. Both name the loop variable `continuousAnimationBehaviour`. That is wordy, and it implies a "continuous animation" behaviour when the collection is plain AnimationHelper components. The reason for the name is unclear. It hides how simple the loops are.

I'll rename it to `behaviour` in both loops and leave the rest alone: the null check on `method`, the equality comparisons, the early `return true`, and the `Stop()` call stay exactly as they are. Renaming a local inside a foreach can't collide with anything outside its method, and nothing else refers to it, so no other code needs to change. Since there's no behavioural change, a new test isn't warranted. The project should simply still compile, and any existing tests of the query and `Stop` paths should still pass.